In the V2 workbook code, the bare type names `ColumnInstance` and `Column` no longer resolve to one type without ambiguity. The likely cause is that a second type with the same name can now be seen from this namespace. The field-instance and parameter classes should refer explicitly to the physical XML column types so the project builds and the intended types are used.

At present `WorksheetFieldInstance` takes an `IEnumerable<ColumnInstance>` in its main constructor. Its generated-field constructor passes `Enumerable.Empty<ColumnInstance>()` to the `FieldInstanceBase` base. Both rely on the unqualified name meaning the physical XML element type. Once another `ColumnInstance` (and `Column`) can be reached from `Seldavex.PowerTools.Workbook.V2`, that name is probably ambiguous or silently binds to the wrong type. I qualify it as `Physical.ColumnInstance`. I prefer that to a using-alias in each file because the qualification reads clearly at every signature and needs no per-file alias to keep in sync.

The qualification has to be the same across the whole chain, or the overrides and calls stop matching. That chain is `FieldInstanceBase`'s constructor and `Raw` property, the collection base's abstract `GetColumnInstances` and `CreateFieldInstance` with the worksheet overrides, `WorksheetFieldInstanceFactory.Create`, and the `Physical.Column` parameters on the parameter and data-source-field classes. Other files still need a search for leftover bare uses. A test should check that building a worksheet's field instances still groups the physical column instances by name and exposes them through `Raw`.